The pile section type labels where each section starts and ends along the shaft, and its length step, with cryptic two-letter member names. The same goes for the steel profile on steel beams. Anyone reading the drawing, report or analysis code has to guess what these mean, and the names are easy to mix up. I want these members to have descriptive names, used the same way everywhere they are read. That includes the pile elevation drawing, which builds the shaft outline and the belled base from each section's start and end depth. Drawings, reports and analysis results must not change.

The drawing routine here walks the pile's `Sections` and works out screen coordinates for each segment. For the top of a segment it takes the section's start depth (`Li`) minus `startOffset`. It scales that along the shaft direction with the cosine and sine of `Angle`, and with the cosine of `AnglePlan` for X. For the bottom it does the same with the section's end depth (`Lf`). The profile node list also uses `Lf` for the X of each node, except the first segment's starting node, which uses a resource constant. For a non-tapered section after the first one, it adds an extra node at the previous section's `Lf` plus a resource constant. The belled caisson block reads `Lf` of the last section in three ways, once for X and once for Y each: minus `BelledHeight` for the top of the bell, minus `BelledTbase` for the top of the base, and on its own for the bottom.

Nothing here is numerically wrong. The trouble is that `Li`, `Lf` and `dL` say nothing about what they hold, so an `Li` can easily be typed where `Lf` was meant. I am renaming the members on the section type to `LowerBound`, `UpperBound` and `Increment`. In the same pass I am renaming the steel beam's `BM` to `SteelSection`, which the analysis modules read for `Fy`, `A`, `D`, `bf` and `Type`.

I could keep the old members as forwarding aliases and move callers over one at a time. I would rather do a clean rename with no aliases. Then the compiler reports every remaining use, including late-bound-free uses like the ones in this file, and the two names cannot drift apart. Every caller has to move in the same change. That means this drawing module, the two report modules that print section ranges and increments, and the analysis modules that compute bearing and side diameters, such as `(soz - LowerBound) / Increment`. Late-bound calls through `NewLateBinding` or `CallByName` would not be caught by the compiler. In this file those calls go to other members, not to the renamed ones. Even so, I still need to search the project for string-based access to the old names.

The mapping has to be exact. Each `Li` becomes `LowerBound` and each `Lf` becomes `UpperBound`, with the grouping kept as it is. The top uses `(LowerBound - startOffset)` inside the parentheses. The bottom multiplies `UpperBound` directly by the trig factor. The bell's top uses `(UpperBound - BelledHeight)`. The index expressions stay untouched: `segment - BinaryResources.GetInt(0)`, and the odd `sectionIndex - BinaryResources.GetFloat(0)`, whose float type is unclear. So do the resource constants. I am not changing behaviour there.

Some text keeps the old abbreviations on purpose. These are user-facing labels such as the "Li = " and ", Lf = " strings in the analysis text block, and local variables named `Li` and `Lf` in the analysis modules. Those are outputs and locals, not members of the section type, so reports read the same as before. Encoded label strings in the reports stay as they are.

To test this, I would pin down that the drawing gives identical coordinates for a sample pile before and after. That means `topX`, `topY`, `bottomX` and `bottomY` for each segment, the X values of `profileNodes` including the extra node for non-tapered sections, and the bell coordinates when `UseBelledCaisson` is on. The cases should include a non-zero `startOffset` and a non-zero `AnglePlan`. The section-range lines in the reports, the bearing capacity `Qtot` from steel beams, and the open-section dimensions should also match exactly. A clean build is the main check that no stale reference to the old names is left.